The album model, HeliumAlbum, no longer lives under Helium.App.Models.Types. It now belongs to the Helium.Models namespace. The compiled-binding classes for the album data templates still refer to the old fully qualified name, so they are out of step with the model and the app will not build against it. Every album template's binding code needs to refer to the model by its current namespace. The templates should keep binding exactly as they do now: the same properties are shown, tracked and written back, and the first fill still raises no write-back.

The App_DataTemplate4 binding class keeps a typed reference to the album in `_dataRoot`. It takes the album in `Initialize`, and it pushes values through `Update0`, which fans out to `Update0_IsSelected`, `Update0_AlbumImage`, `Update0_AlbumId` and `Update0_IsFavourite`. `SetPropertyChangedEventHandler0` in the tracking class also takes the album to hook PropertyChanged through `CompiledBindingsHelper`. All of these spell the type as `Helium.App.Models.Types.HeliumAlbum`, some with the `global::` prefix and some without. Since the model now sits in `Helium.Models`, each of those spellings points at a type that no longer resolves.

The fix is to change every qualified reference to `Helium.Models.HeliumAlbum` and keep the existing style. Where the code used `global::` it keeps it, and where it didn't it stays unqualified by `global::`. I could add a using directive and drop the qualification, but the generated-style code qualifies most types, for example `global::System.Boolean` and the full `CompiledBindingsHelper` path. Keeping full names fits that style and avoids any clash with names under the `Helium.App` namespace. No logic changes. The IsSelected path still reads the value once and drives the background, the image selection and the checkbox from it, and the other updates assign their properties as before.

The same stale name appears in the binding classes for App_DataTemplate2, 3, 5 and 33, so those need the same edit for the build to go through. The model's own declaration and anything else that referenced the old namespace probably need a look too. `CompiledBindingsHelper` stays under `Helium.App.Helium_App_WPF` and does not move. Its handler method takes the album as its value argument, so I should check that its parameter is general enough and is not tied to the old album type.

For testing, the main check is that the project compiles. Beyond that, a test should pin down that binding an album to each template still sets the image source, the heart control's ItemId and IsFavourite, and the selection state. Raising PropertyChanged on the album should refresh the bound control. The initial Initialize should cause no write-back to IsSelected, because the values are pushed before the subscriptions are attached.